Storage panels misbehave in several ways. Every panel that never sets its own capability list shares one default list, so a new panel clears and refills the entries another panel is still using. When a firmware update table is requested, the UI freezes while the drive query and the table download run. With two drives and one updatable, the up-to-date list is rebuilt from every drive, so the updatable drive shows there as well. A failure while reading disk information is silently discarded. Each panel should keep its own list, the UI should stay responsive, the lists should be correct, and failures should be logged.

The storage panel's lstEventArgs is a dependency property whose metadata holds one default List<Device_Capability_Desp>. The constructor never assigns a value. It clears that list when it has entries and lets GenerateStorage refill it. So every StorageGroupPanel that never sets its own value reads, empties and fills the same object, and building a second panel wipes the first panel's event flags. The comments frame the Clear as keeping stale entries out, but it is the same sharing bug. The fix is to give each panel a fresh list in the constructor before GenerateStorage runs. Once that is done, the Clear that follows is harmless. The LED panels (DramGenericPanel, M2SSDPanel, DramEnePanel, UsbMiscPanel and the others) take lstEventArgs into a local and pass it by ref to a UserControlConverter generator, so they have the same problem. Each of them needs a new list assigned to both the property and the local, and the other storage panel needs the same constructor change.

In SyncUI, the Cap_Update query branch dispatches ConvertListPassthrough("FirmwareUpdateTable") with BeginInvoke. BeginInvoke only queues the work. ConvertListPassthrough itself then runs synchronously on the UI thread, including the drive query and the firmware-table download. I want that work on a pool thread, so the dispatched action should only start AsyncSendUpdatesList and discard its task. I still need to check that this path produces the same update-list message ConvertListPassthrough did, and that it reports its own failures, because nothing awaits the task. The other storage panel dispatches the same call and needs the same switch.

The summary check compares sourceDiskDriveInfo.Count with notUpdateItems.Count only. With two drives and one updatable, the up-to-date list holds one entry, so the condition is true and the list is rebuilt from every drive, and the updatable drive appears in both lists. The real question is whether every drive was placed in one list or the other. So I compare the drive count with the sum of both lists. With 0 updatable, N equals N plus 0 and the list is kept. With an empty table, nothing is placed, so the summary path adds every drive. The remaining edge case is a partial placement, where some drives match neither list. That still triggers the rebuild, and it may duplicate entries depending on how ToUpdateItemInfo4Summary treats drives that are already present, so that function needs a look. The other panel uses the same comparison and gets the same fix.

The bare catch around the DiskCount and DiskDriveInfoToString work hides the cause of a failure. It should catch Exception and log it through m_loger with a null-conditional call, in case the logger is not set yet. pCurrentStorageInfos keeps whatever header keys were already written, the same as when no drive is present.

Tests should pin down four things. Two panels constructed in a row must hold distinct lists, and filling one must not change the other. The summary condition must keep the lists for two drives with one updatable, keep them for two with none, and rebuild them for an empty table. A failing disk read must log rather than throw. The UI-thread change is hard to unit test, so it is probably enough to check that the dispatched action returns promptly.